The example's download step only reports whether a downloaded file matches what was sent when a file happens to be supplied, so the round-trip check is often silent. It should always send a file and always state whether the download is identical or differs.

Right now, in the loop over messages, each file message is downloaded with DownloadFileChunkedAsync into DownloadPath under the message Guid. The comparison against the sent file is guarded by a null check on file. When file is null, the printed line carries no verdict at all. The nested ternary that builds that suffix is also hard to read. Since the example's purpose is to show a full send-and-download round trip, the verdict should always be there.

The upstream code that sets file probably has to change so it always holds a path, perhaps a generated sample file when the user gives none. Once that holds, I can drop the null guard and print a single message, "identical to" or "differs from" the sent file. I still need to check every path that assigns file, because a null left anywhere would now throw in File.ReadAllBytes. A run of the example should pin down that the identical case is reported after a normal upload and download.